The Faye client's dispatcher tracks in-flight messages in a shared envelope dictionary. Replies arrive on the socket's thread, while sends, retries and disposal happen on the main thread, so that dictionary is read and changed from two threads with no coordination. Under load this can corrupt the dictionary or throw during lookups and removals, and a reply can race a retry or a dispose. Every access to the tracked envelopes should be consistent across threads, so that sending, handling replies, handling errors and disposing never see or leave a half-updated collection.

Right now `_envelopes` is a plain dictionary that `SendMessage`, `SendEnvelope`, `HandleResponse`, `HandleError` and `Dispose` all touch directly. `SendMessage`, `HandleResponse` and `HandleError` each do a `ContainsKey` check and then an indexer read, and some then add or remove. `HandleResponse` runs on the socket's thread when a reply comes in. The other paths run on the main thread or from the scheduler's timers. A dictionary is not safe for concurrent writers, and a check-then-act sequence can interleave with a remove. The result is corrupted buckets, a `KeyNotFoundException`, or `Dispose` enumerating `Values` while another thread removes an entry.

I'll lock on `_envelopes` itself and keep each critical section small. The lookup-or-create in `SendMessage` becomes a single locked block, so two sends of the same id reuse one envelope and one scheduler, and the attempt count still carries over. The lookup-and-remove in `HandleResponse` becomes one atomic step, so exactly one reply claims an envelope. `HandleError` only needs the lookup under the lock. The removal in `SendEnvelope` when the scheduler isn't deliverable gets the lock too. `Dispose` disposes the envelopes and clears the dictionary under the lock, and then disposes the transport outside it.

I'm deliberately not holding the lock around `SendEnvelope`, the transport call, or the success and failure callbacks. Those can reach the transport, and the transport takes its own lock for its pending list. Holding both locks across those calls risks lock-order inversion and would also block the socket thread during I/O. I'm also choosing a lock over switching to `ConcurrentDictionary`. The envelope code needs compound operations such as lookup-then-insert, and it needs enumeration alongside a clear, so a lock keeps that simple.

A gap remains after the locked lookup in `HandleError`. A reply can remove the envelope afterwards while the error path continues with its own reference, and that needs a separate look. The transport's `_pending` list has the same cross-thread problem, so it gets its own lock in the send path, the close path and the reply-matching path. A test should fire replies from one thread while sends and retries run on another for many ids, and check that nothing throws and each envelope is removed exactly once. It should also check that `Dispose` running during incoming replies completes cleanly.